The two ID checkers in the OCR code misbehave on bad input. The 10-digit validator only checks length, so non-digit text can reach the checksum. The PESEL check throws on characters above 255 instead of returning false. Both should simply report invalid.

The first validator gates everything on input.Length == 10 and then calls CalculateControlSum with weights. A ten-character string with letters, spaces or signs gets past the gate, and whatever the checksum does with non-digits is wrong or throws. I want it to return false instead. I'll add a long.TryParse with NumberStyles.None beside the length check. That style rejects signs, whitespace and separators, so only plain digit strings pass. Ten digits always fit in a long, so no valid value is lost. The comment about checking only the length must be updated.

In the PESEL loop, Convert.ToByte(ch) throws OverflowException for any char above 255, so a letter like 'ą' throws instead of returning false. The simplest fix is to short-circuit on ch > 0xFF before converting, which keeps the arrayNumbers lookup as it is. Tests should pin that "1234563218" is still valid, that ten-character strings with a letter, a leading '+' or '-', or spaces return false, and that a PESEL containing 'ą' returns false without throwing.